In the friends list, a friend you have already stolen from shows the label "Nothing to steal" on the steal button. That reads as if the friend never had anything. The label should say "Stolen" so players can tell already-stolen friends apart from friends with nothing to take.

The hub test reads the friends panel and checks the label under Button_yingjiu/Label_qiequ for each entry in mUIResetWrapContent. Entry 2 still shows "Steal". Entry 1 is expected to show "Nothing to steal", even though that friend's state is probably "already stolen from". The UI code that picks this label probably uses one message for two different states, or uses the wrong message for this state. I need to look at where the label text is chosen. The fix there should make the already-stolen state show "Stolen". The real "nothing available" case should keep its own text, so I should not just rename the shared string.

Other expectations in this test must stay as they are: "Steal" on entry 2, "400" on Label_num1, the "2/20" count, and friendsCount equal to 2. The test should then pin the label on entry 1 to exactly "Stolen". If the nothing-to-steal case can be set up in the fixtures, a check that it still shows its own text would help too. Any localisation tables probably need the new string added as well.